Clearing the detail rows for a resume import log does not work: the detail records stay in TBL_Resume_Import_Log_Detail after the clear is requested. Separately, asking for the most recent import log through Get returns nothing even when logs exist. Both should work: the details for a given log id should be removed, and Get should return the latest log entry.

The detail-clearing method first runs a SELECT on TBL_Resume_Import_Log_Detail through SQLLiteHelper.ExecuteSql and only issues the DELETE if that call returns a positive value. ExecuteSql probably returns an affected-row count, which a SELECT never produces as a positive number, so the DELETE is probably never reached. I could switch the check to a real count query, but the check is not needed at all. A DELETE filtered on IdImportLog=@id is harmless when no rows match, so I will drop the guard and always run the DELETE, binding the same param. That also saves a round trip. The case with no detail rows is covered because nothing gets deleted.

In Get, the query matches the Id column against max(ROWID). Id is probably the Guid key and ROWID is SQLite's integer row id, so they never compare equal and the dataset comes back empty. Comparing ROWID with max(ROWID) picks the last inserted row, which is what "latest" means here. Tests should cover two cases. First, insert a log with several details, clear it, and assert none remain for that id while other logs' details survive. Second, insert several logs and assert Get returns the last one and its Guid.